The QR scanning screen on the kiosk is unreliable. Rotating the device can still tear the screen down and rebuild it, interrupting a scan. After the screen is paused and resumed (screen off, or briefly leaving the app), the camera stays off and nothing gets scanned. Cancelling a scan can fail when it tries to show the "Scanning Cancelled" message. The scanner should survive rotation, come back live after a resume, and report cancellation without trouble.

QrFragmentActivity declares that it handles Orientation and KeyboardHidden itself, so that rotation does not recreate it or the scanner fragment. On newer Android versions a rotation also counts as a screen size change, and because ScreenSize is not declared the activity probably still gets recreated. I'll add ConfigChanges.ScreenSize and update the class comment to say so. The resume problem comes from OnPause calling _scanFragment.StopScanning(). The comment there says scanning restarts only when the fragment's view is created again, which does not happen for a fragment that is being reused. OnResume only adds the fragment and runs ExecutePendingTransactions when it has to create one, so a reused fragment stays stopped. I'll add an else branch in OnResume that calls _scanFragment.StartScanning(HandleScanResult, ScannerOptions), and correct the OnPause comment. I prefer this to recreating the fragment each time, because it keeps the one fragment and simply mirrors the stop in OnPause.

HandleScanResult shows a Toast when the result is null or empty. The scan callback probably runs off the UI thread, so I'll wrap the Toast in RunOnUiThread. The rest of the result path may touch the UI as well and still needs a look. Tests should cover three cases: rotating mid-scan keeps the same scanner running, pausing and resuming brings the camera back live, and cancelling shows the toast without an exception.